The form text field's "start with a capital" option does not work as expected. When a page turns it on without also giving the field a keyboard, the keyboard shown to the user does not capitalise the first letter of sentences. It also does not follow the option when it is switched on or off later. The field should show a sentence-capitalising keyboard whenever the option is on and the keyboard is the default one. It should keep any other keyboard the page picks. The result must not depend on the order in which the two settings are applied.

Today the inner TrackedEntry gets its keyboard through a binding to the Keyboard property of EditText, and the binding passes through a private CapitalConverter. The converter reads owner.StartWithCapital and returns Keyboard.Create(KeyboardFlags.CapitalizeSentence) when the option is on and the value is null or Keyboard.Default. Otherwise it passes the value through, using Keyboard.Default in place of null. The decision itself is sound. What fails is when it runs.

A binding re-evaluates only when its source property changes, and the source is Keyboard alone. The binding first runs in the constructor, while StartWithCapital still holds its default of false. A page that sets only StartWithCapital="True" never changes Keyboard, so the converter never runs again and the entry keeps the plain default keyboard. The same happens whenever StartWithCapital is set or toggled after Keyboard. The setting silently depends on ordering, and in the common case it does not take effect at all.

I'm dropping the converter and the binding. Both KeyboardProperty and StartWithCapitalProperty get the same static propertyChanged callback, which recomputes the entry's keyboard from the current values of both properties. It uses a capitalising keyboard when StartWithCapital is on and Keyboard equals Keyboard.Default, and otherwise the control's Keyboard. For the static callback to reach the inner control, the local entry variable in the constructor has to become a readonly field. Keeping the binding and merely forcing it to refresh is another option, but that would need a multi-input binding or a manual re-apply. A plain callback is simpler and carries no converter state. Callbacks only fire on real changes after construction, and the entry field is assigned at the top of the constructor before anything can set these properties, so it is never null when the callback runs.

There are some edge cases to watch. Default values do not raise propertyChanged, so with nothing set the entry keeps its own default keyboard, which matches Keyboard.Default. Keyboard.Default is a shared static instance, so the equality check behaves like the old one. One behaviour does differ: the converter mapped a null Keyboard to Keyboard.Default, but the new callback hands null through, and with StartWithCapital on, a null keyboard no longer becomes a capitalising one. I should check whether anything binds a null Keyboard. The summary comment about StartWithCapital swapping the default keyboard still describes the behaviour, so it stays above the new callback.

A test should check that setting only StartWithCapital to true gives the inner entry a keyboard that capitalises sentences. It should also cover order: setting Keyboard.Default and then the flag, or the flag and then Keyboard.Default, should give the same result. A non-default keyboard such as Numeric must survive with the flag on, and turning the flag back off must restore Keyboard.Default.